When XEP reads stored metadata, it cannot reliably find the class name that was stored with a record. The class name sits in the inner list of a record item whose name ends with a fixed tag. It should be recovered consistently so that stored objects map back to their classes.

The message and constants holder for XEP already keeps shared strings such as XEP_NULL_OBJECT_CLASS and the object-mapper error texts. It has nothing for the marker that identifies where a record keeps its class name. The code that parses record items probably has to match that suffix. Writing the literal "%%CLASSNAME" at each use site would make it easy for the spellings to drift apart, so I am adding XEP_META_JSON_TAG as an internal static readonly string beside the others. I am also adding a comment saying the tag ends an item name and that the class name lives in that item's inner list.

The parsing code in other files needs checking. It should use this constant with an ends-with comparison, not an equality check, because the tag is a suffix. A test should cover an item name that ends in the tag and confirm the class name is taken from its inner list. It should also cover an item that contains the tag somewhere other than at the end, and confirm that item is not matched.